The test map setup creates position tags for the two towns, a chest and an NPC, but none for the points his escort walks between. Without those tags, any escort patrol route fails to find its nodes. Please add places for the escort's path nodes to the map.

Right now the setup swaps the map's zone operator for a fresh `ZoneOperator` on the map object. Then it loops over the fixed tag names "Town1", "Town2", "Chest1" and "NPC1", making a GameObject with a `MapPositionTag` whose `PosTag` is that name. Anything that looks up a position by tag only finds those four. A guard patrolling between two nodes has nowhere to resolve them to.

The smallest fix is to add "Guard1" and "Guard2" to the same array, so they get exactly the same treatment as the existing tags. I'll also widen the comment to mention the escort's path nodes. A separate creation block would only duplicate the loop body. The exact names have to match whatever the escort's path refers to, and I still need to check that. The rest of the loop body, including where the tags are placed, probably needs no change. A test should confirm that lookups for both guard tags succeed and that the original four still resolve.